The feature style editor refers to ReferenceLayerFeatureStyle.Geometry.Area. The geometry enum is being renamed, and its members now seem to be Point, Line and Polygon. Because of that, the view model no longer compiles. Setting fill opacity should still mark a style as applying to polygons, and polygon styles should still show the square icon.

When opacity changes, FeatureStyleViewModel clamps the value to between 0 and 1. It then rewrites Style with FillOpacity and sets TargetGeometry to Geometry.Area. The icon selector also compares TargetGeometry against Area: anything that is not Point is either an area, which gets WebSquare, or otherwise gets ChevronRightDash. The vector tile icon generator now switches on Geometry.Line instead of LineString, so the enum has probably been reworked to Point, Line and Polygon. That means Area no longer exists.

The right fix is to swap Area for Polygon in both places and keep the logic unchanged. A fill opacity only makes sense for a polygon, and the square icon should stay tied to filled shapes. Other references to Area or LineString across the project probably still need a look. Styles that were serialized with the old name may also need checking. A test should confirm that setting Opacity yields TargetGeometry Polygon and that Polygon maps to WebSquare.